Callers that depend on the forecasting service interface cannot reach the per-day projection lookup for a date range. It is only available on the concrete wrapper class. The operation should be part of the service contract so consumers can use it through the interface and substitute a fake in tests.

Right now GetProjectionsPerDayForDateRange in the Projections wrapper is a plain public function. It forwards every argument, including the optional measures array and setPlanned (default False), to the static Brinofen.Services.ForecastingService method. IForecastingService already lists sibling operations such as GetSalesSummaryProjectionPerDateRange and GetItemProjectionsPerDateRange but not this one. So code that is injected with the interface has to cast to the concrete type or call the static method directly. I want the interface to declare this method and the wrapper to satisfy it with an Implements clause. I'm choosing this over adding a new overload or a differently named member, because existing direct callers keep working unchanged.

The interface signature has to match exactly, including the optional parameters and their defaults (Nothing and False), or the Implements clause won't compile. Any other class that implements IForecastingService, such as test doubles, probably needs the member added too, and that still needs a look. A test should resolve the service through the interface and confirm the call reaches the static service with the same arguments and with setPlanned False by default.